The repair routine does not hand its result message back: whatever text it sets is lost, so callers cannot show the user what was done or what failed. Its lookup of the fm20.dll type library registration also builds key paths that do not match real registry keys, so the registered location is never found. Both should work.

fixIt takes returnMessage as an Optional parameter passed by value. Whatever the routine writes into it stays local, and a caller that passes its own variable always gets back what it passed in. Making the parameter ByRef fixes this and keeps it Optional, so existing calls that omit it still compile and behave the same. I want to check the call sites to see which ones pass a variable and should now display the message.

The TypeLib paths, path64 and path32, are written with doubled backslashes, C#-style. VB does not treat backslash as an escape character, so the strings really contain "\\", and the keys under HKEY_CLASSES_ROOT and HKEY_LOCAL_MACHINE are probably never matched. On Mono's file-backed registry, splitting on "\" would also produce empty path segments. Single backslashes give the real key names, and the {0} placeholder for classid still works. A test should register the win32 value under the exact TypeLib key for the 2.0 version, check that the lookup finds it, and check that a message set by fixIt reaches the caller.